The scale communication service's command setup uses command type names that do not match the types stored in SBO, such as Get Weight, Set Tare, Set Zero and Weight Return. Item Code From Display and Pieces Count From Display cannot be stored or read back. Each configured command format should reach the service.

Right now the service's switch over command.CommandType uses RegisteredWeight, Tare, Zero and WeighResultExtractor to fill scaleWeighCommand, scaleTareCommand, scaleZeroCommand and weighResultFormat. The convertor works with stored values like "WeightReturn", "TareReturn" and "ZeroReturn", and its write side falls back to "SetTare". I am renaming the enum members to match that stored vocabulary so there is one set of names, not two. The other choice is to keep the old member names and translate them in the convertor, but that keeps two vocabularies in step by hand, so I prefer the rename. The enum rename itself happens elsewhere. Here I only move the cases to GetWeight, SetTare, SetZero and WeightReturn, and I keep each branch body as it is.

The convertor also needs both-way mappings and SboColumnValue entries for ItemCodeFromDisplay and PiecesCountFromDisplay. Without them, a stored item-code or pieces-count command probably falls through to the fallback and gets read as the wrong type. Any other code that still uses the old member names needs a look too. Tests should round-trip every enum value through the convertor. They should also check that each command type's format lands in its own field in the service, including the item-code display case.